When the pool runs out of free objects, the two modes behave the wrong way round. A fixed-capacity pool keeps creating new objects without bound. A growable pool instead takes back objects that are still in use. A fixed pool should recycle its oldest in-use object, and a growable pool should create a new one.

In GetNextInstance, when the stack is empty, the branch that runs while mIsFixedCapacitySize is true calls CreateObject(mId++), so a pool meant to be bounded grows. The other branch recycles the oldest in-use object in slot order and wraps mAgeaIndex at mCapacity, and it runs for the non-fixed mode. That includes the pool the default constructor builds, which leaves mCapacity at 0, so that pool probably misbehaves whenever it tries to recycle. The mode check is simply inverted. The smallest fix is to negate the condition and leave both branch bodies alone, so the recycling logic itself stays untouched. I also need to rewrite the constructor comment and the else-branch comment, because both currently describe the inverted behaviour.

Callers that rely on the old behaviour, such as code that expects a fixed pool to hand out fresh objects, still need a look. A test should take capacity+1 objects from a fixed pool without returning any, and check that the extra one is the oldest in-use instance and that no new id is created. A second test should confirm that a non-fixed pool, including one from the default constructor, keeps returning distinct new objects.